A new player in the primary tutorial cannot build a second building. Building the first one works. When they then pick the next building from the store, the camera focus on that building fails, so the move window never gets the new building and it cannot be placed. The first building's focus has already turned the camera's redefine on and off by then. This blocks the tutorial's early steps, so every new player hits it. Placing buildings one after another in the tutorial should just work, and a test should cover that flow.

The property that returns the camera's most recent redefine only checks whether `stackOfRedefines` is null before calling `Peek`. The existing comment admits it: an empty stack is passed straight to `Peek`. For a new player that is exactly the state after the first building. Its focus pushes a redefine and then removes it, so the stack exists but holds nothing. When the second building is picked, the focus reads the current redefine again. `Peek` on an empty stack throws, and the pick-to-move-window flow stops there.

The fix belongs in that getter. It should return null both when there is no stack and when the stack is empty. There is already a `HasRedefine` check next to it, which probably covers both conditions. I'd rather use it than write a second copy of the test, so the getter and the other callers agree on what "has a redefine" means. I still need to confirm that `HasRedefine` checks the count and not only null.

I could instead set the stack back to null when the last redefine is popped, so the existing null check would be enough. That spreads the invariant across every place that pops. It also leaves the getter fragile if someone later creates the stack eagerly. Catching the exception is worse still. Guarding the read itself is the smallest change and it handles both states.

Covering this needs a test that walks the real flow, not the money-only scenario the file already has. The store-and-move-window setup in `BuildingPricedInMoneyTakesTheMoney` is what both tests need. I'll split it into three helpers. One builds the store, move window and HUD and returns the move window. One emits `ConstructionSelectedEvent` for a building id and runs a frame. One clicks CONFIRM-BTN and then runs 30 frames. I'll use `EngineLoop.RunFrames` for that instead of a hand-written loop. The money test keeps the same assertions: money drops by 30, coins are unchanged, and one bakery is active.

The tutorial test needs more of the scene than the money test. It loads a default city and asserts the player is in the primary tutorial. It needs a city scene with `SoundManager` and `CameraLookThrough`, since the redefine lives on the camera side. It also needs a `uGUIConstructionContextController`. In the game, each building's prefab carries a `UIBuildingControl`, so I'll attach one to every building that lands in `IBuildingManager.PlacedBuildings` via `OnCollectionChanged`. That type lives in `Brineria.Game.UI`, so the file needs that using. I should guard against `NewItems` being null on removal events.

The test then loops over 1002 and 23000, the sawmill and the pet house. For each, it picks the building, then runs 60 frames because the tutorial drops the building from the sky before it can be confirmed. Next it asserts that the move window's `Data.ConstructionObject.BuildingEntity.ID` is the picked id. That assertion pins down the regression: without the fix, the second pick throws on the empty redefine stack and this check fails. Finally it confirms and asserts exactly one active building of that id. Checking the id on every pass, not only at the end, also catches the move window still holding the first building.